Converting a production document line to a data row fails when the line's article has no unit of measure, which is marked by an ID of -1. Such lines should convert normally and get an empty unit abbreviation, as component lines without a unit already do.

Item2DataRow fills TableField_SiglaUMArt by calling UnitaMisura.Rows.Find with Item.IDUnitaMisuraArt and reading "Sigla" from the result. When the article has no unit, the ID is -1. No row exists for that key, so Find returns Nothing, and reading .Item on it throws. The component abbreviation is expected to come out empty in the same case, and the test already asserts this. The article field should act the same way.

I'll test for -1 first and use String.Empty in that case, or do the Find otherwise. I could check Find's result for Nothing instead, but that would also hide real lookup failures for IDs that should exist. Testing the sentinel keeps the fix to the "no unit" meaning only. The test that sets the component ID to -1 on row 2 should also set IDUnitaMisuraArt to -1 there. It should then assert that SiglaUMArt reads "KG" for row 1 and empty for row 2, and the rows should still pass through AddItems.